When a program is published, the views never hear about it. A publish task can start, progress, complete or fail, and nothing reaches the screens that should show this. This gets worse now that a program can be published to several terminals at once. Each task's status change should be announced, along with the overall progress of every task in the same group, so users can follow both single and batch publishing.

Right now the publish task manager registers executors for custom programs and schedules and then does nothing more. Tasks report their status changes through TaskStatusChanged, but nobody subscribes, so no message reaches the UI. I'll subscribe in the constructor. On each change I publish the task through MessageCenter as TASK_CENTER_TASK_STATUS_CHANGED. Then I gather every task with the same TaskName and publish a group summary under TASK_CENTER_TASK_GROUP_PROGRESS_CHANGED. Going through MessageCenter fits how the views already receive things like the publish-check results, and it keeps the manager free of UI references.

A status from Complete onward counts as final. I count those tasks as finished and give each of them 100 when averaging, so a failed or completed task that stopped at partial progress doesn't drag the total down forever. If the group is empty, for example because the task was already removed, I publish only the single-task message. The task status message type, the group progress message type and the group-progress data class need to exist in Config, probably, and the views need to subscribe to them. A test should check the counts and average for a mixed group, and also check that the ordering of CustomTaskStatus really puts the final states at or after Complete.